The private field holding a file's tag values is named with a prefix that doesn't match its type: it is called _tdcTagValues although it holds a TagValueCollection, whose abbreviation elsewhere is "tvc". This misleads anyone reading the code about what the field holds. Rename it so the name reflects its type, with no change in behaviour.

In PhysicalFile the backing field for the TagValues property is _tdcTagValues, typed as TagValueCollection. The other fields use a type-hinting prefix, such as _fdCategory for a FileDisposition, so "tdc" reads like some other collection type, maybe a descriptor collection. That is extra confusing because the setter nulls out the collection's Descriptors. I'll rename the field to _tvcTagValues. I'm not adding a wrapper or touching the property, because the field is private and the property already exposes the right public name. Other naming oddities, like the m_ fields next to the underscore ones and the misspelled _rnAscociated, could be fixed too. I'm keeping this change to the one misleading prefix so it stays small and clearly free of behaviour changes.

Every reference to the field has to move together. That means the getter, the internal setter and GetTags, which returns a fresh TagValueCollection copy or null. The setter keeps its logic: it compares with Equals, clears Descriptors on the old collection, and stores only non-empty collections. Because the field is private, nothing outside this class should break. Reflection or serialization that uses the field name would be the exception, and I'll probably want to search the project for the old string. No new test is needed. The existing tests for TagValues and GetTags should still pass as they are.